HtmlResource no longer fits the reworked HTML tag helpers, which now take element names and input types as plain strings. Its stylesheet and prefetch link tags must keep rendering exactly as before, with no stray type attribute on the link element.

HtmlResource builds its stylesheet link and its fallback prefetch link with HtmlTagSingle. Each call passes only the item id and the string "link". Some other components in the rework move from enum members like HtmlTagSingle.Element.input and HtmlTagSingle.Type.hidden to strings, and their AddSingle calls now pass an element name and a type, such as "input" and "hidden". I read that as the single-tag constructor now expecting a third, type argument. If so, the two-argument calls here stop matching it. A link element has no input type, so I pass an empty string rather than inventing one like "text".

I could add a two-argument overload to HtmlTagSingle instead. That would leave this file alone, but it weakens the single explicit signature the rework is moving toward. I still need to check that HtmlTagSingle leaves out the type attribute when it is empty. Otherwise the output would gain an empty type="" attribute. I should also check the branches between the two link cases, which may build other tags through the same helpers. A test should render a .css item and check for a link with rel="stylesheet", the trimmed href and no type attribute. It should also check that an item with no extension or an unknown one still gets rel="prefetch".